Several test support classes each keep their own copies of the same helpers: unique-value generators, raw SQL scalar queries, integer reads, running a transaction with a type check, stock lookups and QR code builders. The copies have drifted apart; one passes nulls straight to Npgsql and another maps them to DBNull. The tests should share one set of these helpers, so that a fix lands once and every area, including the report tests, behaves the same.

Today the purchase report test inserts QR codes with a serial of "S" plus Unique(), and that Unique probably comes in through the static import of ReportsSupport. CountSwapsSupport and SalesSupport each define the same Unique: the time as HHmmssfff plus an Interlocked counter. The ItsRxws support has its own Benzersiz and Sql. CountSwapsSupport and SalesSupport also repeat Run, Scalar and Int, and some repeat Stock and NewQr. I am moving these into TestSupport and having each test file import it with using static. That is easier to keep up than wrapping or forwarding the same helpers from every support class. So this report file needs the TestSupport import next to its ReportsSupport import.

The risk is a name clash. With two using static imports, a call to a method that both classes define is ambiguous and will not compile. The serial is built from the shared generator under the name UniqueNumber, and any helper that stays in ReportsSupport must not reuse a shared name. I still need to check what ReportsSupport keeps. The shared Scalar should send null as DBNull.Value, as the CountSwaps copy does, so callers that pass null keep working. The serials only need to stay unique across runs, so a time stamp and a counter are enough. This test should still show that the dated purchase summary picks 2030-01-31 as the min expiry for the row with mal_adet 3, and that a Kırmızı prescription filter returns no plain summary rows.